The date/time formatter in the face-matching UI is named as if it held text. The UCFacePopup constructors take a parameter called `text`, the window base class exposes `DateTimeText`, and the list panel has a field `m_Text`. All of these are `ResultFormat` objects that format times by culture and by day/time settings. The names should say what the objects are, so that readers don't mistake them for strings. Behaviour must stay the same.

Both UCFacePopup constructors, the alarm-notice one and the controller-alarm one, receive a `ResultFormat` named `text` and call `text.Show(m_Time)` to fill `txt_Time`. The window base `ucDateTimeContainWindow` holds the same kind of object as `DateTimeText`. Its `SetCulture` and `SetDayFormat` configure it, and it is passed into the popups from the `Update` overloads. The list panel keeps its own copy in `m_Text`, which it uses in `ShowLists`, `SetCulture` and `SetDayFormat`. In every case the object is a formatter that carries culture, `DayFormat` and `TimeFormat`. Calling it "text" invites confusion with the `Text` properties it feeds.

I'm renaming consistently to `format`, `DateTimeFormat` and `m_Format` instead of adding comments, because the misleading name is what readers see at each call site. The property is `internal`, so any other callers in the assembly (there may be other subclasses or callers) must be updated too. The compiler will flag any I miss. Nothing about formatting changes: `Show`, `SetCulture` and the day/time setters are called exactly as before. No new test is needed beyond a build and a check that the popup and list times still render in the chosen format.